The game result reporter still asks the old guest-user manager whether the player is a guest and reads that manager's uid. Guest login state now lives with the login manager's active session. As things stand, results may be posted with the wrong uid or the wrong is_guest flag. Guest detection and guest uid should come from the same source the rest of the login flow uses.

When a session is active, the reporter builds a result URL for each game result, and two of its values depend on guest state. The uid comes from OS_GuestUserManager when isGuestLogin is true, and otherwise from BRANELORFacebookManager. The is_guest field is "1" or "0" based on the same flag. Other places, such as the title scene and the home controller, are moving to OS_LoginManager.IsGuestLogin and activeSession.uid. The title scene also clears guest state by resetting activeSession.loginType instead of the old flag. If the reporter keeps reading the old manager, it can disagree with the rest of the game, for example after a guest is overridden by a social login or during a migration.

I'll switch both reads to OS_LoginManager.instance. HasActiveSession already guards the block, so activeSession should be set when IsGuestLogin is true, though I'd like to confirm that. The non-guest path through BRANELORFacebookManager.uid() stays as it is. A test should check that a guest session reports activeSession.uid with is_guest "1", and that a non-guest reports the social uid with "0". I still need to look for any remaining OS_GuestUserManager references.